Tidy the SpriteCraft COM interop declarations. Several redundant constructs get in the way of reading them: a superfluous cast inside the DiffVertex default-value attributes, and leftover noise elsewhere. Callers must see no change. Omitting u and v must still default them to zero.

The DiffVertex declaration wraps each default literal in a cast, as in DefaultParameterValue((float) 0f), on both u and v. The literal 0f is already a float, so the cast adds nothing. It also makes a reader wonder whether some conversion is meant. Dropping it leaves the attribute argument and the emitted default the same: u and v still default to 0 when a caller passes only no, count, x and y, as the summary promises. I leave the attribute order, the DispId 0x60020014 and the MethodImpl flags alone. This is an interface, so keeping the member order and signatures matters.

The same cleanup touches other files. There, FindConnectionPoint can write straight into m_ConnectionPoint instead of going through a temporary and a redundant cast. Stale comments are also fixed. A test should confirm that the DiffVertex metadata still marks u and v as optional with a float default of zero.